When a player double-taps an action in the action window, the client sends 0x56 with the action's position in its table, not the server id the table gives it. Position and server id can differ, and the server cannot tell which action was used. The 0x56 packet should carry the server id. Actions placed on the shortcut bar and the pet's action buttons should also use server ids. Then every action the player triggers reaches the server as the intended action.

The current action-window test picks 坐下 (cell 0) and expects 0x56 with id 0. Here the table row and the server id happen to agree, so it cannot catch the bug. To pin the fix, I want an action whose row and server id differ. 召唤动作 sits in cell 2 of 基本动作, is row 13, and has server id 28 (0x1C). The test should double-tap it and expect the body to start with 1C 00 00 00, followed by ctrl 0 and shift 0. It should still check that the first tap only selects and sends no 0x56. The party-invite part stays as it is.

The same mapping probably matters elsewhere. The pet window's 跟随 (15) should send 29 (0x1D). Dropping an action onto a shortcut cell should register type 3 with the server id, which is 28 for 召唤动作. So the shortcut tests will need the action table loaded, probably by calling Actions() on a shared action-window base class. The change to the send path should look up the row's server id rather than pass the index through.